When a drag is aborted mid-gesture, the sliding layout's drag helper goes back to idle, but the layout still intercepts the next touch. A later tap elsewhere is swallowed instead of reaching the content. After an abort, a fresh down event outside the panel should pass through untouched.

The settle test already checks that once a settle finishes, the panel rests at Top 100, ViewDragState is StateIdle, and ContinueSettling(true) returns false. A drag that ends through Abort probably does not get the same cleanup. Abort resets the reported state to idle, but something tied to the interrupted gesture probably survives, such as the captured view, the active pointer, or an "is dragging" or intercept flag. Because of that, ShouldInterceptTouchEvent still returns true on the next down. The fix belongs in the helper's abort path. It should clear all per-gesture state the same way a finished settle does, instead of special-casing the next down event in the layout, which would only hide the stale data.

The test extends the settle case. It starts a drag with ProcessTouchEvent on a down at (240, 300) and asserts IsDragging. It then calls Abort and asserts StateIdle. Finally it sends a new down at a different time and at (240, 100) and asserts ShouldInterceptTouchEvent is false. That last check is the user-visible guarantee that a tap elsewhere is no longer intercepted.